Tilting the device only slightly already triggers the accelerometer action, because the dead zone on the x axis is far smaller than intended (about 0.04 instead of 0.2). Tilts below the configured trigger value should be ignored, so that small, unintended movements do not fire the action.

In CheckAccelerometer I divide Input.acceleration.x by accelTriggerValue and then compare the absolute result against accelTriggerValue again. That applies the trigger value twice. With the value the comment describes as 0.2, the real cutoff becomes 0.2 × 0.2 = 0.04, so a reading like 0.05 gives 0.25 and counts as a tilt. The code divides to normalise the reading against the trigger value, so the natural threshold for that normalised ratio is 1. Comparing the raw value against accelTriggerValue would also work. But keeping the division and comparing the ratio against 1f is the smaller change, and it leaves accelTriggerValueTest meaning what its name suggests. The comment above the check needs correcting as well, so it no longer claims that 0.05 counts.

Because the check uses Mathf.Abs, tilts in both directions are treated the same. Because it uses a strict less-than, a reading exactly at the trigger value still counts. A zero accelTriggerValue would break the division, but that was already true before. Whatever runs after the early return probably relies on the sign of accelTriggerValueTest, and that sign does not change. A test should feed x values just below and just above the trigger value, for both signs. It should check that 0.05 is now ignored and that a value at or beyond the trigger still triggers.